Two problems in the BLE pairing manager. First, when Pair() times out, it reports PairingTimeOut and immediately makes Pair callable again, even though the background pairing work may still be running. A caller can then start a second pairing that overlaps the first. The in-progress state should stay set until the abandoned pairing attempt has actually finished. Second, the CRC authentication check for the right hearing instrument compares against the wrong side's configured CRC. This can wrongly fail, or wrongly pass, right-side authentication.

Pair() starts PairingTask on its own LongRunning thread, passing _cancellationToken. It then races that task against a PairingTimeOut-second delay. If the delay wins, it throws a TimeoutException, and the catch block clears _isPairingInProgress and returns PairingTimeOut. The existing comment says the token only affects whether the task starts, and that PairingTask never reads it. So on timeout nothing stops the running PairingTask. The flag goes false while PairMethod is still blocking on its thread, and a new Pair() call passes the !_isPairingInProgress guard and starts a second pairing alongside the first.

The fix is to keep the flag set until the timed-out task ends. One option is to cancel the token and hope PairingTask stops, but the comments say it ignores the token, so that would change nothing. Another is to await the task inside the catch, but that turns the timeout into no timeout at all. I'll hoist pairingManagerTask out of the try so the catch can see it. When it is non-null, I'll attach a continuation that clears the flag once the task completes, however it completes. When it is null, the timeout came from before the task was created, and I'll clear the flag immediately as before. One consequence is that the "flag" log line right after will now report true in the deferred case. That is accurate, and the comments should say that the reset now happens when the pairing task ends.

Separately, the right-side check compares crcRight with rightConfig.CrcLeft. It should compare with rightConfig.CrcRight. This looks like a copy-paste slip from the left-side branch. The left branch probably compares against CrcLeft already, but I'll confirm that.

Tests should cover three things. After a timeout where PairingTask is still blocked, a second Pair() must log "already going on" rather than start pairing. Once the blocked task finishes, Pair() must be accepted again. For CRC, a right instrument whose CRC matches CrcRight but not CrcLeft must pass, and one that matches only CrcLeft must return CrcAuthenticationFailed.